In the note form and the file-item form, the File, Edit, Format, Help and other standard menus never appear. Those forms have no standard toolbar. Their only menu strip is a main menu bar. Today the menus are placed only on a standard toolbar, so in these forms they exist only in the toolbar manager and the user cannot reach them. The user cannot make note text bold from Format or use File > Save and Close. The same menus, in the same order, should appear on the main menu bar of any form that has no standard toolbar.

Right now, the toolbar setup in BaseDocumentForm checks whether `_mgr.Toolbars` contains "StandardToolbar". Only if it does, it inserts IFFileMenu at 0 and EditMenu at 1. It then places ActionsAddItemMenu, StructureActionsMenu, FormatMenu and IFActionsMenu at the running `_nextToolPosition` (FormatMenu at `formatToolPosition` when that is 0 or more), according to the enable flags, and appends HelpMenu at the end. If the toolbar is missing, the comment says the menus "exist only in the manager". The note and file-item forms fall into that case, because their menu strip is the "MenuBarToolbar" and not a standard toolbar. Nothing the user can click shows those menus.

The placement logic is sound. The real problem is the assumption about which toolbar holds it. I will pick a target toolbar once: the "StandardToolbar" if it exists, and otherwise the first toolbar whose `IsMainMenuBar` is true. Then I run the same placement logic against that toolbar reference. That also removes the repeated `_mgr.Toolbars["StandardToolbar"]` lookups, which would otherwise have to be changed in many places.

I considered looking the menu bar up by the key "MenuBarToolbar", but that depends on a name that only those two forms happen to use. `IsMainMenuBar` describes what the toolbar is for, so it works for any form with a main menu bar. The standard toolbar still wins when it exists, so forms that already place menus there behave exactly as before. Only the standard toolbar is checked by key; the loop over toolbars is only there to find a main menu bar when no standard one exists. If a form has neither, the target stays null and nothing is placed, as before. There is an edge case: a form could have both a standard toolbar and a main menu bar. In that case the menus still go to the standard toolbar. That keeps current behaviour, and it avoids showing the menus twice.

The existing `Exists` checks matter more now. A menu bar built in the designer might already hold some of these menus, and the checks keep them from being inserted a second time. The slot counter still advances for enabled menus even when the menu is already there, so the positions of later menus stay consistent. I should look at whether the menu bar's designer already holds any non-standard tools before slot 0. If it does, File and Edit would be inserted ahead of them. That is probably what we want.

Showing the menus is only half the work, because they have to do something when clicked. The Format commands need a handler that passes the focused TX text editor to TextCommands. TextCommands itself needs to handle Bullets and Increase/Decrease Indent, since today it only handles bold, underline and italic. The note page also has to write its fields back in SaveData. Without that, Save and Close would drop what was typed. Those changes live elsewhere but belong with this one.

The test should drive the form the way a user does. It opens a note from the main form and finds the Format menu on the form's own tool strip by the tool key. It types a title and a body, makes the body bold from the menu item, picks a flag, and uses File > Save and Close. Then it reopens the note and checks that the title, subject, flag and bold formatting came back. It should also check that a form with a standard toolbar still gets its menus there, in the same order.